In the Teleport component, the field holding the mesh's Material is named `texture`, though it stores a Material and not a texture. The misleading name makes the colour-detection code harder to read. The name should describe what the field actually holds. Behaviour must stay exactly the same.

In Start, Teleport fetches the Renderer under the "MeshParent" child and keeps its `.material` in a private field called `texture`. It then checks whether the material's name contains "Blue" to choose `teleCol` and the particle system. Anything whose name lacks "Blue" counts as orange. The field holds a Material, so `texture` is misleading. I'm renaming it to `meshMaterial`, which says both what it is and where it comes from. Since the field is private, the rename stays inside this class. I'm leaving the lookup and the "Blue" check unchanged, so the colour rules, including the non-blue-is-orange fallback, behave as before.

WallTeleport repeats the same pattern with its own `texture` field, so I'm renaming it there too for consistency. I'm also renaming its `teleporterGO`, which holds a Teleport component, not a GameObject. Nothing here needs a new test. Existing behaviour around picking blue versus orange particles should just keep passing, and a compile check covers the renames.